The class-to-warehouse mapping screen misbehaves once a class has more than one warehouse. Within a parent class, NEXT and PREV compare only the class code, so they cannot step from one warehouse to the next, and LAST does not land on the last warehouse. Deleting one of a class's mappings does not leave the screen on the remaining one. The search also stops at a fixed row count whatever limit the caller asks for, so the caller cannot tell whether more rows exist. Browsing, delete and search should all work per warehouse and honour the requested limit.

Today the RETRIEVE branch builds its conditions and ordering on CLASS_CODE alone. NEXT, when P_DATA is empty, and PREV both compare against _Entity.CLASS_CODE, and FIRST, LAST, NEXT and PREV all order by CLASS_CODE only. Inside one parent class every row has the same class code, so a class-code comparison finds nothing and a sibling warehouse can never be reached. I want NEXT and PREV to compare WH_CODE in the direction bOrderByAsc gives. All four moves should order by CLASS_CODE and then WH_CODE, in the same direction. That makes the order deterministic and lets LAST pick the highest warehouse. The P_DATA branch of NEXT and CANCEL stay as they are. The existing EOF/BOF assertions with a single W1 mapping should still hold.

The search hard-codes objQueryRows.Top = 10. I'll take the limit from objSQLStatement.Restrict, which is probably derived from the caller's Top plus one, so the result can show that more rows exist. I still need to confirm how Restrict is computed. In the method that checks the required keys, I'll return after those checks if any exception has been recorded, so Verify does not run on an incomplete entity. Before _DataPermission.UpdateCondition, I'll set TABLE_NAME to "CLAXWHM" so the permission condition is built against this table. That is probably what currently stops the delete path from finding and reloading the sibling row, but I need to check it.

The tests should pin down several things. With A1 mapped to W1 and W2, NEXT from W1 gives W2, PREV from W2 gives W1, and LAST gives W2. Deleting A1/W1 should raise no errors and leave W2 on the page. With twelve more mappings added, a search with Top = 12 should return 13 rows.